When the mod saves its YAML configs, numbers lose their exact values. Creature stats are rounded to one decimal, so values like 0.05 or 0.25 change after a save and reload, and whole numbers get a trailing ".0". Saved files should keep exactly the values that were loaded, written the same way under any system locale.

Right now the creature writer formats every float with ToString("F1", CultureInfo.InvariantCulture). That always gives exactly one decimal. A run_speed of 44 comes out as "44.0", and a swim_acceleration of 0.05 or a drop_chance of 0.25 gets rounded on save, so a save followed by a reload changes the game values. The fix is to drop the "F1" format and call ToString(CultureInfo.InvariantCulture). That writes the shortest form, with no forced decimals and no rounding to one place. I keep the invariant culture so a comma-decimal locale cannot write "15,5". Null values still write nothing after the colon, which keeps unset values unset.

The item and attack writers probably need the same review. That covers the item fields damage_slash and quality_multiplier and drop chances, and whether an attack entry that sets only a fire damage value survives a save. The tests should do a save followed by a reload, and check that the written text equals the loaded YAML. The expected run_speed value in the existing reload test becomes "44" rather than "44.0". For items, the save should also run under de-DE and still write "15.5", "2.5" and "0.5".